Property-path expressions that capture local variables only work when the closure holds exactly one indexer-typed field. With several captured values, or non-indexer ones, they fail or pick the wrong value. Walking a nested property path through a null intermediate object also throws instead of returning an empty result.

In VisitMember, when the member access targets a compiler-generated closure (a ConstantExpression whose type name starts with "<>c__DisplayClass"), the code scans every field on the closure, keeps those whose FieldType.IsIndexerType() is true, and calls Single(). That throws if two indexer-typed locals are captured or if none is, and it ignores which field the expression actually references. The member node already carries that field. So I cast node.Member to FieldInfo and read its value from exp.Value. I pass node.Type to Expression.Constant so the constant keeps the member's declared type rather than the runtime type of the value, and a null value still gets a proper type.

In the path walker, each segment dereferences model. I check for null at the start of each loop iteration and return default(TProperty). GetNestedPropertyValue gets the same early exit: a null model returns null with a null propertyInfo. Tests should cover two captured indexers, a captured non-indexer value, a null captured value, and a null intermediate object in a path.